The map toolbar handlers select tool modes under inconsistent names such as Normal, Roam, ZoomInRoam and ZoomOutRoam. Elsewhere the same modes are called ModePan, ModeRegionSelection and similar. The pan, region, region zoom-in and region zoom-out buttons should each pick the matching mode under one consistent set of ToolModes names.

In this view the handlers set MyMap.ToolMode from WPFCtl.Complex.ToolModes. PanChecked uses Normal, RegionChecked uses Roam, and RegionZoomIn and RegionZoomOut use ZoomInRoam and ZoomOutRoam. The tab-based main view refers to the same modes as ModePan, ModeRegionSelection, ModeZoomIn, ModeZoomOut and ModeMeasure. Two naming schemes for one enum make it unclear which value means what. Since the enum is being settled as Pan, Region, RegionZoomIn, RegionZoomOut and Measure, with Pan as the PlanarMap default, I'm switching each handler to the name that matches its button. That lines this view up with the other view.

The Measure handler here needs a look as well, in case it still uses an old name. Any XAML, bindings or other code that refers to the old enum members also has to be updated, or the build will fail. A test should check that each handler leaves ToolMode at Pan, Region, RegionZoomIn or RegionZoomOut, as its button name says.